The rule that blocks full-page HTML export for "dom.html" is written out twice: once in the extension-backed browser provider and again, word for word, in the CDP provider. Any tightening of the rule, such as another root selector or a change to the error wording, has to be made in both places, and the two can drift apart. I want one shared check that both providers use, with the same accepted and rejected selectors and the same error as today.

Today `ExtensionBrowserProvider.ExecuteAsync` serializes the parameters to a `JsonElement`. If the method is "dom.html", it reads the "selector" property. It throws `InvalidOperationException("full-page html is disabled; use a scoped selector")` when the selector is missing, null, whitespace, or equals "body" or "html" ignoring case. `CdpBrowserProvider` repeats the same block over its own serialized `args`. Its comment already says it means to match the extension. Because the logic is pasted rather than shared, the two copies can only stay in step by hand.

I'll lift the check into an `internal static` method on `ExtensionBrowserProvider` that takes the method name and the serialized payload, and have both providers call it. Keeping the check on the extension provider fits the CDP comment's "same as the extension" framing and needs no new type. A separate helper class would also work, but it is more than this needs. In `ExecuteAsync`, the call has to stay where the check is now, before the bridge starts listening. The existing comment depends on that ordering: a rejected call must never open the port. The Chinese comment moves onto the new method as its doc comment, and the CDP-side comment stays.

The behaviour has to be identical, so the condition and message move unchanged. A test should call the helper directly and pin down that no selector, blank, "body", "BODY" and "html" throw. It should also check that a scoped selector like "#main" passes, and that other method names are ignored even without a selector. It's worth confirming that a rejected extension call still doesn't start the bridge. If the selector is a non-string JSON value, `GetString` probably throws, both before and after this change.